The yard-to-meter conversion factor 0.9144 is hard-coded as a bare number in several places in the Stadium code: in the scrimmage-line adjustment after loading saved game data, and in the end-zone clamping in checkScrimmageLine. A comment has to explain what the number means. I want one shared, named value used instead, so that the meaning is self-evident and every distance check stays consistent if the unit ever needs to be touched.

Right now the Stadium class restores downCount, scrimmageLine and targetLine from GameData. If the two lines end up less than 0.9144 apart, it pushes scrimmageLine one yard behind targetLine, in a direction that depends on GameData.isUserOffensive. checkScrimmageLine then keeps scrimmageLine at least 0.9144 away from endZoneForward.yMin and endZoneBack.yMax. The literal is repeated seven times, and the only thing that says it is a yard is a comment. That is fragile: a typo in one copy would silently break the clamping. I'm replacing every copy with a shared MathHelper.METERS_PER_YARD constant and trimming the comment, since the name now says what the comment said.

I'm putting the constant on a general math helper rather than a private const in Stadium, because other gameplay code probably measures in yards too. The other files in this change add the constant and may reuse it, which still needs a look. The constant has to stay exactly 0.9144f so behavior doesn't change. The strict comparisons (< on the distance check, > and < on the end-zone bounds) stay as they are. A regression test should check two things: that a loaded state with lines closer than one yard ends up exactly one yard apart on the correct side, and that checkScrimmageLine clamps to one yard inside each end zone.